SessionCollection is mostly stubs that throw NotImplementedException. Anything that asks for the list of profiles, the selected profile, or the queued session work crashes. That includes building the "currentState" notification the UI receives. Clearing all sessions also crashes. The UI needs to see the profiles and which one is selected, and its requests need to reach the client loop even though they arrive from other threads. The collection must also tear down every session cleanly when asked. Asking for a prioritized profile when there are no profiles should return nothing instead of failing.

Right now nearly every member of SessionCollection throws. Profiles, SelectedProfile, HasQueuedSessionSelections, the three TryDequeue methods, QueueSessionSelection, ClearSessionsAsync and GetFirstPrioritizedProfile all fail on first use. CurrentStateContract.FromStatusProvider reads sessionCollection.Profiles and SelectedProfile every time a state push goes out to a connected UI, so the UI wire cannot work until these return real data. The profile views come straight from the existing SessionLogics and CurrentSessionLogic: Profiles projects each session's Profile, and SelectedProfile is the current session's Profile, or null when there is none.

For the queues I use ConcurrentQueue for removals, additions and selections. A UI request comes in on a JSON-RPC dispatch thread, while the session loop probably drains the work on its own thread. A lock-free queue with TryDequeue fits the existing out-parameter signatures directly and avoids a hand-rolled lock around a List. HasQueuedSessionSelections becomes an IsEmpty check. QueueSessionSelection only enqueues; validating the profile is left to whoever dequeues it.

ClearSessionsAsync becomes truly async. It sets CurrentSessionLogic to null before anything else, so whatever the setter raises runs while the sessions are still alive. It then awaits DisposeAsync on each session and empties SessionLogics. I clear only after the loop so that nothing is removed from the list while it is being iterated.

In GetFirstPrioritizedProfile I add an early null return when there are no profiles. The real prioritization, including the groupOf filter, still needs its own look, and I keep that out of this piece.

Tests should cover several things. Profiles and SelectedProfile should reflect the sessions and the current session. Each queue should keep first-in-first-out order and report empty correctly. ClearSessionsAsync should dispose every session, leave no current session and leave the list empty. GetFirstPrioritizedProfile should return null on an empty collection.